Merging several PDFs into one should reliably return a single document with every page of every input. Today, reopening the temporary file it writes can hit a stream that is still open. The release code also needs the report resource paths from the same class.

The concatenation code builds an iTextSharp Document and a PdfWriter over a FileStream on archivoTemporal, copies the pages, and calls document.Close(). It then reopens archivoTemporal with FileMode.Open to read the bytes back. The FileStream it writes through is created inline and never held. Whether that stream is released before the reopen therefore depends on the writer closing it, which I would rather not rely on. If the stream is still open, the read can fail with the file in use or see an incomplete file. I keep the stream in a local and close it myself right after document.Close(), before the reopen. Closing an already-closed FileStream is harmless, so this works either way. I prefer it to a using block because it keeps the existing flow.

Separately, I make clsImpresionDocumentos partial. That lets the path helpers the release logic needs live in their own file without touching this one. A test should build two PDFs of two pages each, join them through ConcatenarPDF, and assert four pages.